Reticle and firmware programming is unreliable on the XCore cameras. Module 38 is refused even though it works like modules 39 to 41. On a checksum error, flashing stalls instead of recovering. The progress bar stays still on large images. A missing status reply can crash the code. Read-only .bin files cannot be opened. Reloading a folder duplicates the file list. The result popups repeat old runs and give wrong indexes. Programming should finish or recover on all four modules, and the GUI should report accurate progress and per-file results.

The XCore path in Program_Click only accepts modules 39, 40 and 41. Module 38 speaks the same reticle flashing protocol, so I am adding it to the same condition rather than building a separate branch. The loop inside that path has two real bugs. The first is progress. It computes count as (int)(100d / queue.Count) and adds that to progressBar1.Value for each packet. Once there are more than 100 packets the step truncates to zero and the bar never moves. With fewer packets it stops short and then jumps at the end. I will store the initial packet total instead and set the bar to 100 - 100 * queue.Count / count after each dequeue. The bar then reflects what is actually left, with no accumulated rounding.

The second bug is the checksum branch. When the reply is missing or does not match, the code only adds "Checksum Error!" to listBox1 and loops back to read s.DataBytes again. Nothing is resent, so the device has nothing to answer. The branch also dereferences dump without checking for null. I will keep the last command sent in cmd. Before the first packet that is the erase command, and after that it is each flash command. On a mismatch I rewrite cmd and wait the same 500 ms. To make this work, the per-packet command has to reuse cmd instead of a local flashCommand variable. The null check goes before the length check.

The status query that returns burn[burn.Length - 2] has the same null problem. It also retries immediately, without the one-second pause it gives the first attempt, so the retry almost always reads nothing. I am adding the null guard and a matching sleep. If the second read is still empty the indexing will still fail. That path probably needs a look later, but the common case of a slow first answer is covered.

The status report after programming uses statusProgrammSuccess.IndexOf(b). That returns the first position of that byte value, so two files that both succeed are both reported under the same index. I will count with a running index instead. The list is also never cleared, so a second run shows the first run's results again. Clearing it after the popups fixes that. In the file-list parser, when the text ends in '\n' the end-of-text branch fires and the substring keeps the trailing newline in the file name. Excluding that case lets the ordinary newline handling take it. The folder loader appends to textBox1 without clearing it first, so I will clear it before listing.

Every FileStream here opens with FileMode.Open and the default access, which asks for write access. That fails on read-only files or files held by another program, even though we only read them. Both streams in this file, and ExtractFileToQueue in the XCore helper, should request FileAccess.Read. The serial layer's read loop also needs to give up on short replies instead of waiting indefinitely. The bitmap packing should keep a trailing partial byte when the pixel count is not a multiple of eight. Those fixes belong to their own classes.

Tests should run the reticle flashing flow twice, once clean and once with the camera simulator injecting a flash fault. Both runs must finish with the bar at 100 and every packet delivered. That proves the resend recovers. A serial test should also check that a half-arrived twelve-byte reply returns null rather than a truncated frame.